When this action's backend call succeeds or fails with a JSON object body, or an exception occurs, the page calling it by script gets HTML or a server error instead of JSON. It should always get JSON it can read: the API's message as text, and a clear failure on exceptions.

Today the action reads the response body into a string `message`, or `error` on the failure path, and then assigns it the result of `JsonConvert.DeserializeObject<dynamic>`. For a JSON string that dynamic value is probably a JValue, and for an object it is probably a JObject. Converting that back into a string variable at runtime probably works only in some cases and throws for an object body. Any exception then lands in the catch, which adds a ModelState error and returns `View("Index")`. A script caller gets HTML it cannot parse.

I'll call `?.ToString()` on the deserialized value. A JSON string then yields its plain text, an object yields its JSON text, and an empty body yields null without throwing. I won't deserialize into a fixed type, because the backend's body shape varies. The catch will return a 500 with `result = false` and the error text, so the page can tell failure both by status and by the same field names. Tests should cover a string body, an object body, and a thrown exception returning JSON with status 500.